The Lane class in our traffic simulation talks to its collaborators through placeholder member names. These include Options.double_0, bool_1 and int_2, Results.method_2, method_3 and method_5, and enum members like StateE.const_0/1/2 and StateB.const_0. None of these names say what they mean. Anyone reading the queue and departure logic has to dig into other classes to learn whether a call schedules, cancels or fast-tracks an event, or which vehicle state it represents. We want these usages to read with descriptive names, with simulation behaviour left exactly as it is.

Lane drives most of the per-lane event flow. When the first vehicle joins an empty queue, it pushes a front-of-queue event through Results.method_5 with StateE.const_1. It schedules a departure event with StateE.const_2 through method_3. When the departure time changes, it removes the pending one with method_2 and schedules a replacement. When a vehicle leaves for a downstream lane, it posts an arrival with StateE.const_0. It also posts WindowPauseEvent with StateB.const_0 and reads Options.double_0 for convergence, bool_1 for the controlling-flow flag and int_2 for the number of time segments. Every one of these names hides its meaning.

The need here is readability, not a behaviour fix. I can infer the meanings from how the code uses the names. method_3 is the ordinary "add this event" call. method_5 carries the immediate front-of-queue events stamped at timeStep.Time, so it is an add-ready operation. method_2 is called on the old departure event just before a replacement goes in, so it marks that event cancelled. The existing comment says at most one departure per lane is pending. The enum values map to arrive, signals-go-green (the front may advance) and depart. The options map to the stop-criteria value, a quick-response-v2 toggle and the time-segment count. The comment about VB inclusive bounds names int_2 directly, so I update that comment as well.

I could wrap the placeholders in local helper properties or aliases inside Lane and leave the members where they are. That would keep the confusing names alive in every other caller and add a layer of indirection. Renaming at the declaration is the honest fix. Lane then simply uses the new names. The declarations on the options, results, StateE and StateB types, and every other caller, have to change together. Those probably live in other classes that I still need to look through.

The main risk is a wrong mapping. If method_2 and method_3 were swapped, or const_1 and const_2, the code would still compile and run, but events would silently mean something else. So I check each mapping against the call site's shape before renaming. The cancel call takes the existing allowResumeBackOfQueue_ and is followed by constructing a new event. Departure events carry the vehicle being released. The signals-go-green events carry Nothing as the vehicle. Arrival events target the downstream lane. The TimesegmentCount rename keeps both the array upper bound and the loop bound of 0 To count, so the segment count is unchanged.

Beyond the declarations themselves, I need a project-wide search for any remaining double_0, bool_1, int_2, method_2/3/5 and const_* references on these types. I also need to check whether any of them are used through late binding or reflection, or persisted by name in option files or serialized state. A rename would break those without a compile error, so they need a look.

Tests should pin behaviour to what it is today. A fixed-seed run through RandomSource should give the same event sequence and the same lane statistics before and after. A focused test should show that a departure-time change leaves exactly one pending departure for the lane. Another should show that the first queued vehicle produces exactly one ready event. Convergence should still be evaluated at the configured stop-criteria value.